The loop that collects exact (100) matches into the translations array runs an inner two-step loop that only ever does work on its first step. This makes the code confusing to read and maintain. Simplify it so the result is plainly one pass over the reply lines, with no change in behaviour.

Right now, for each reply line index i from 0 up to szLines.Length - 2, an inner loop runs j over 0 and 1. Its body acts only when j == 0 and aMatches[i, 0] is "100", copying aMatches[i, 1] into foundArray at k2 and then incrementing k2. The j == 1 pass never does anything, so the inner loop is dead weight. It even needs a comment to explain that each match is taken once. I'll drop the inner loop and test aMatches[i, 0] == "100" directly. I'll also trim the comment so it only says that the exact matches fill foundArray in reply order.

Behaviour should be identical: the same lines are visited, the same elements are appended, and the order is the same. Since foundArray is sized by foundCount, the number of "100" hits still has to equal foundCount. That counting logic earlier probably uses the same condition, and I should check it. A test can feed a reply mixing 100 and non-100 scores and confirm that _aTranslations holds the exact-match texts in order.